The test SMTP server helper treats the server as ready once the mailbox folder's "new" subdirectory shows up, then sleeps a fixed half second. That is a guess at readiness, so tests can be flaky or waste time. The helper should wait until the server actually accepts connections.

Right now the constructor starts `python3 -m aiosmtpd` on 127.0.0.1:2526 with the Mailbox handler. It then polls up to 100 times, 100 ms apart, for `Folder/new` to exist, and after that sleeps another 500 ms. The folder only shows that the handler has set up its maildir. It says nothing about whether the socket is bound and listening. The extra 500 ms is padding for that gap: too short on a slow machine, wasted time on a fast one.

I'll keep the same loop bounds but test what really matters. A small `Listening()` helper opens a `TcpClient` to 127.0.0.1:2526, closes it, and returns true. A `SocketException` means the port is not accepting yet, so it returns false. With that check in place, the fixed sleep goes away. The probe connects and drops without sending anything, which aiosmtpd should handle quietly. If the port never opens, the loop still ends after about 10 seconds and the tests fail as they did before. Tests should show that mail sent right after construction reliably lands in `Mails`.